The reported offset-from-ledger distance follows the visibility of the offset distance field instead of its own ledger offset field. A ledger value the user can see and edit reaches the truss model as zero, while a hidden, stale one gets through. Each value should follow its own field's visibility.

The getter that converts ContainedProperties.OffsetFromLedgerDistance through UnitsFactory.DefaultInstance.DistanceToSuite returns 0.0f whenever DisplayOffsetDist is false. The neighbouring offset distance getter uses the same check. The rule stated in its comment is that fields not currently shown report zero so hidden stale values stay out of the truss model. Gating the ledger distance on the offset distance flag breaks that rule in both directions. If the offset field is hidden and the ledger field is shown, the user's ledger value is zeroed. If the offset field is shown and the ledger field is hidden, a stale ledger value passes through. The comment also claims this mismatch is deliberate, which is wrong.

I'll gate the ledger getter on DisplayLedgerOffset and reword the comment so it says the ledger distance follows the ledger offset flag. The offset distance getter keeps its DisplayOffsetDist check. I could require both flags, but that would still zero a visible ledger value whenever the offset field is hidden. A test should toggle the two flags independently and check that each distance is zero only when its own flag is false.